In two places, the report of items with no charge can list the same item twice. This happens when the item matches both the earlier check and the check for an empty receivable amount with a non-empty received amount. Each item should be listed at most once, so the output stays accurate.

In two places, a check appends StrHead + "(" + StrHeadValue + StrTail + ")" plus "\r\n" to sb and sets StrHasNoCharge to "1". Right after it comes a separate, independent if that tests StrValue应收金额 == "" && StrValue已收金额 != "" and does the same two things. Both blocks are evaluated separately. So when a row satisfies the earlier condition and also this one, the same line is appended to the StringBuilder twice. StrHasNoCharge is simply set to "1" again, which does no harm.

Both branches do the same work, so I chain the second test with else if. Merging the conditions with || would also work, but it means rewriting a condition I am not otherwise touching. Chaining keeps each case readable on its own. I apply this in both places. A test should feed in a row that matches both conditions and assert that its line appears exactly once. It should also check that a row matching only the second condition still gets its line and sets StrHasNoCharge.